Renaming a document and then cutting and pasting it into another project leaves a stale node under the source project's tree. The stored path of the renamed file can contain forward slashes, which the move does not expect. After the move, the source project should show only its remaining documents.

When a document is renamed, the code builds tmpUpdateDocRef with the new DocumentCode and DocumentName. It keeps the old file's relative directory by joining Path.GetDirectoryName(DocRef.FileName) with a backslash and the new name. GetDirectoryName probably keeps whatever separators the stored path already has, and that can include forward slashes. The result is a FileName with mixed separators. Later code probably compares or looks up these paths as backslash-separated strings, so the renamed reference no longer matches. A later cut/paste then leaves the source node behind.

I'll normalise only the directory part by replacing '/' with '\\' before appending. That fits the backslash the code already hardcodes. Rebuilding the join with Path.Combine would not help: on this platform it would still keep the existing forward slashes. A root-level file, where GetDirectoryName returns an empty string, is not touched by the replace. Other places that build FileName may also need a look. The test should rename the second document to "Renamed", select "Renamed.xlsx", cut it, paste it into the other project, and assert that the source project has exactly one tree node left.